When the engine handles Enter, it decides whether Shift, Alt or Control is held by casting key states to int and testing the magic bit 0x01. That hides what the check means and breaks if the flag layout changes. The modifier checks should say in terms of the input flags that the key is pressed, with behaviour unchanged.

Inside the enterFlag branch, shiftFlag, altFlag and ctrlFlag are computed the same way. Each ORs the left and right KeyState values, casts the result to int and masks it with 0x01. A comment explains that bit 0 is the Press flag. The logic is right, but it depends on the reader knowing that Press sits in bit 0. MdxInput.PressFlags already names that bit as Press, so I can mask with MdxInput.PressFlags.Press and drop both the cast and the explanatory comment. Only a short note stays, saying that either the left or the right key counts.

Comparing with == Down is not an option here, because a modifier held before Enter has Press set without Change, and it must still count. Masking keeps that case working. The result of the mask is a flags value compared against 0, so it should compile without the int cast, though I should confirm this. The sprite sample uses the same bit-0 idiom and gets the same cleanup. A test should check that holding either side of each modifier still toggles windowed mode, frame skip and the Shift action.